The tests for the grown-ups gate (the "a + b = ?" lock in front of the grown-ups area, rating and feedback links) each carry their own private way of answering the gate. That makes the gate hard to reuse from other test files. It also makes the "wrong answer" checks depend on reading and adding up the question. I want a single shared way for any test to pass the gate. The wrong-answer cases should use an answer that is wrong whatever the question, so those tests stay simple and cannot drift from how the gate works.

Right now this test class defines a static AnswerGate(bool right = true). It reads "KidLock/Panel/QuestionText" and splits it on spaces. It adds q[0] and q[2], plus one when right is false, and then clicks each digit button under "KidLock/Panel/" with a Player.Step after each click. OpenGrownUps, the gate test itself, and the rate and feedback tests all call it. Other suites in the project want the same ability, and a helper that lives privately in one class can't serve them. So I'm moving the correct-answer path onto TestHost as TestHost.AnswerGate and calling it from every place that used AnswerGate() with no argument.

I'm not carrying the bool parameter over. The shared helper only needs to do what a grown-up does, which is to answer correctly. The two wrong-answer spots, after the FeedbackButton and after the YesButton, instead click "1" and then "9". The question is pinned by the regex ^\d \+ \d = \?$, so both operands are single digits and the sum can't exceed 18. That makes 19 wrong for any question, with no need to parse anything. It fits the other cleanups in this batch, where tests stop recomputing game rules themselves, like the Christmas gift table now read from m_GiftCount.

One edge case needs a look before I trust this. If the gate can ever ask a question whose answer is 1, and it accepts as soon as the typed digits match, then the first click on "1" would count as correct. In that case LastOpenedUrl would no longer be null, or "Rated" would get set. I need to check how the gate picks its operands and when it evaluates the input. I also drop the per-click Player.Step in the wrong path. The assertions follow right away, so I should confirm that a rejection doesn't need a frame to take effect.

The tests should still pin down the important facts. A correct answer opens the grown-ups panel and hides "KidLock/Panel". A correct answer on the rate path opens the market URL and sets "Rated", and on the feedback path it opens the contact URL. A wrong answer opens no URL and leaves "Rated" unset. No exceptions occur anywhere.